On the asset groups configuration page, only the IP range locations list works. Adding a static group (also offered from the asset page and the OID scanning pages), adding a dynamic group, and adding or editing an IP range location all open an empty dialog. Deleting a location does nothing. Selecting a dynamic group shows no panel, and "Import from AD" shows a blank dialog.

Each dialog should show its form, save when posted, and reply in the same JSON shape the other configuration dialogs use, so the page's tables update. Until then, groups and locations cannot be managed from the console.

Page_Load in the asset groups actions page has an empty body, so every action other than the in-process locations list returns nothing. A GET to open a dialog gets no form, and a POST saves nothing and sends no reply the script can read. The dialogs on this page post back to the same URL they were opened from, so a single action name has to serve both purposes. I will switch on the action and use the HTTP method to decide: GET writes the form, POST saves. This is the same split the asset pages actions now use, where opening an add returns its form and adds and deletes answer with {Error, Emsg, AddedRows}. I will reuse that envelope through a small WriteJson that uses Newtonsoft, so the client side probably needs no special case.

I could move this logic into a static helper in LS.CF, as the asset pages do. This page is already a page class with its own Page_Load, though, and the forms are small. Keeping them here with one WriteForm for the single-field group dialogs, and a separate location form, is simpler.

For groups, AddGroup trims the name and rejects two cases: an empty name ("A group name is required.") and a name that already exists in tblAssetGroups ("A group with this name exists already."). It then inserts with Builtin 0 and the Dynamic flag, and reads the new id through scope_identity. The row shape matters because of who reads it. Callers that add a static group to a list read positions [0] and [2], so a static group returns name, 0 assets, and id. The dynamic groups' table has two cells, so a dynamic group returns name and id.

For locations, the edit case is identified by Realstart and Realend in the query string. StoredLocation returns null when Realstart is empty, which means an add. The form is pre-filled through HtmlAttributeEncode when editing. SaveLocation requires a name and start and end values that parse as IP addresses. An edit updates by LocationID, so changing the range itself works. The returned row follows the package shares list's cells: name, start, end, share, share name. For an add, share and share name are empty. For an edit, they keep the stored values. Delete reads Realstart and Realend from the posted form rather than the query string. That matches how the delete link posts, but I should confirm it against the script. DataRow needs System.Data, so I have to check the file's imports above the ones I can see.

loadFilters takes assetGroupID, returns nothing unless it is a number naming a dynamic group, and otherwise shows the encoded group name. Nothing in this build stores filters, so the panel says "No filters." and shows the right block, which starts hidden. The AD import dialog carries the server name but cannot reach a directory. It reports that no sites with subnets were found, and its submit closes the dialog instead of posting.

Tests should cover the following:
- A GET for each add action returns a form with the expected ids and field names.
- An empty or duplicate group name gives Error true with the right message.
- A static add returns [[name, 0, id]] and a dynamic add returns [[name, id]].
- An invalid IP is rejected.
- An edit opened with Realstart and Realend is pre-filled, and saving it updates the same row rather than inserting a new one.
- deliplocation removes the row.
- loadFilters with a static or non-numeric id writes nothing.